The play-mode tests that confirm a prompt (prestige, respec, expedition, expansion) aim their yes-click at a popup type in general rather than at the popup that just opened. If more than one such popup exists, the click can land on the wrong one. Each test should confirm exactly the prompt its action raised.

Right now the prestige test sends "call PromptOrBuyPopup.OnYesClick" in the same Play.Do batch as "call LegacyWindow.OnPrestigePressed". That command names only the component type. If an older PromptOrBuyPopup is still around, or another one is active, it is probably unclear which instance gets the call, and the test may pass or fail for the wrong reason. Respec, expedition and expansion in the other test classes have the same problem with PromptPopup.

I'll give Play a small helper. It finds the newest instance of a type, gives it a name, and returns a "Type@name" target that later commands can use. This fits how the tests already name things, for example the "hint-" names on hint panels. It is better than putting a path into each test, because popups are cloned and their paths are not stable. The helper has to run after the popup shows up, so the prestige press and its "frames 2" wait go in one Do call and the yes-click goes in a second. It relies on FindObjectsOfType returning the newest object last, and I still need to check that this holds. The test should still show that confirming gives 10 legacy and 1 restart.